The Role enum is used under many different names across the codebase: Player/AI, Wolf/Vampire, Hero, Human/Zombie, Hiding/Seeker, King/Manyak. All of them mean the same two sides. That makes the code hard to read and easy to get wrong. Every place should use the game's own terms, survivor and maniac.

In JoinLobby the code adds five slots with ids 0 through 4. The condition i >= 4 marks id 4 as Role.AI and the rest as Role.Player. The comment calls them players and AI, but in game terms those are the four survivors and the one maniac. The simulation's slot caps, the shop, the level-up screen and the map cards each use their own pair of names for the same two sides, and the workshop REST calls check only for Hero. I am moving all of them onto a single pair, Survivor and Maniac, rather than adding aliases. Aliases would leave readers translating between names and would let a missing dictionary key slip through. HasSlot indexes its dictionary directly and throws when a role is absent.

In this file only the role names and the comment change. The five-slot loop and its boundary stay as they are, and so does the duplicate-slot caveat about Disconnect. A test should confirm that after JoinLobby, ids 0–3 are Survivor and id 4 is Maniac. Those values must match the Survivor and Maniac keys that the simulation's caps expect. I still need to check the remaining uses of the old enum members elsewhere.